The notes editor in the financial reader mishandles three things. After a ticker's note is added, the new row is shown but not selected, so what the user types next may not end up in that row's notes. When a save fails partway through, the app still marks every row as saved and reports nothing, so unsaved edits are silently lost. Notes with Windows line endings show stray carriage returns in the text box. Wanted: a newly added note is selected for editing, a failed save shows an error and keeps the pending changes, and both line-ending styles display cleanly.

After adding a note, the code searches dgNotes for the ticker row and calls displayRow_ on it when found. It never makes that row current, so the grid's selection stays wherever it was, and typing into NotesTextBox can go to the wrong row's note. I'll set dgNotes.CurrentCell to the row's Notes cell before displaying it, inside the existing null check, so a failed add still shows nothing. Using the Notes cell, rather than just any cell, keeps the focus on the field being edited.

The save path wraps the store calls in try/finally. The finally block calls dt.AcceptChanges() unconditionally and then flushes. If an Add, Update or Delete throws part way, the row states are still cleared, the grid looks clean, and the exception goes up unexplained. I'll replace the finally with a catch that shows an error message with the exception text and returns. Flush and the AcceptChanges on the grid's DataSource then run only after every store call succeeded, and AcceptChanges runs only when Flush returns true. The early dt.AcceptChanges goes away, so a failed flush also leaves the changes pending for a retry. I should check whether dt is the same table as dgNotes.DataSource or a changes copy. Probably it's a GetChanges copy, in which case accepting the source table is what matters. A test should have a store call throw and then check that RowState is still Modified or Added.

displayRow_ splits on '\n' only, which leaves a trailing '\r' on every line but the last of CRLF text. Splitting on the string array "\r\n" then "\n" with StringSplitOptions.None handles both endings and keeps empty lines. The order does not matter, since "\r\n" matches at the '\r' before "\n" is reached.